In the skin/item list, an item the player has currently selected loses that status in two cases. One is when the VIP purchase callback runs. The other is when the watched-ad count reaches an item's requirement (dog, owl, rat, turtle, chicken). In both cases the item is knocked back to plain "opened" (已打开), so the player's choice is silently dropped. Separately, items unlocked through the VIP callback only change in memory, so the unlock probably does not survive a restart. A selected item should stay selected, and a VIP unlock should be saved like an ad unlock.

Right now `Func_购买vip回调` assigns `state = ItemState.已打开` with no condition and writes nothing to the save. The ad-unlock branches for dog, owl, rat, turtle and chicken each compare `GamePref.sInstance.LookAdsCount` against that animal's required count on `Daltelio_Item_Data` with `==`. When the two match, they call `Func_修改存盘(index, ItemState.已打开)` and then set `state` to 已打开. None of these paths looks at the current state. An item that is already 已选中 gets downgraded both on screen and, in the ad branches, in the save too.

The cause is simply the missing check. 已选中 is a stronger state than 已打开: a selected item is already unlocked. So "unlock" should never overwrite it. The smallest correct fix is to skip the unlock when `state` is 已选中. The other choice would be to save and restore the selected index around these calls. That spreads the concern elsewhere and still leaves a moment where the wrong state is written. I'd rather not do it that way.

In the VIP callback I wrap both the save and the assignment in that guard. I also add the `Func_修改存盘(index, ItemState.已打开)` call there, matching the order the ad branches already use: save first, then change state, so a restart keeps the unlock. For the five ad branches I add `state != ItemState.已选中` to the existing condition. That way a selected item skips whatever runs inside that block, and the save is not rewritten to 已打开 either. The flag scale-in in the VIP callback sits after the guard. It starts the flag at zero scale and grows it toward 0.4, and it will still play for a selected item. That is acceptable, but worth a look in case the flag shouldn't appear for the selected one.

Edge cases: the `==` comparison stays as it is, so the unlock still fires only on exact equality with the required count. Items that are still locked, or already 已打开, behave as before, except that in the VIP path they are now also written to the save. Writing 已打开 for an item already saved as 已打开 is harmless. I should probably check the other places that handle ad unlocks or VIP status for the same unconditional overwrite, but I'll leave those for now.

A test should cover a few cases. When the VIP callback runs, a 已选中 item keeps 已选中 in both memory and save. Every other item becomes 已打开, and that value persists after reloading. When LookAdsCount equals each animal's requirement, a selected item of that kind stays selected and its save is unchanged. A non-selected item of that kind becomes 已打开 and is saved that way.